The user settings for the timer's display trimming and its alert sound have hard-to-read names, `hidextra` and `alert`. The second one says nothing about what it holds, which is the name of the chosen alert sound. I want these settings to have clearer, consistently cased names so the timer and the settings dialog read naturally. Hiding the extra digits and picking the Horn, Morning or Tinkle alert should work exactly as before.

Right now the timer reads `My.Settings.hidextra` in two places. In the tick handler it decides whether to cut the elapsed text to one decimal place. In the reset path it decides whether to show "00:00:00.0" and recentre the label. When the countdown limit is passed, `My.Settings.alert` is compared against "Horn", "Morning" and "Tinkle" to choose a wav file. The settings dialog writes both values from its checkbox and combo box. The names are the problem. `hidextra` looks like a typo, and `alert` reads like a boolean or a flag rather than a sound name. I'm renaming them to `hideExtra` and `alertName`.

The generated `My.Settings` properties come from the settings definition, so the entries there have to be renamed too. Then every reader and writer moves in lockstep: the timer form and the settings form's load and save handlers. I'd rather rename outright than keep old aliases, because nothing else should refer to the old names. I'll still search the project for any leftover `hidextra` or `alert` use. One edge case is that values users already saved under the old names probably won't carry over, so they fall back to defaults. I need to check that the defaults are still right: presumably extra digits hidden, and whatever alert name the designer default gives. A quick check should confirm that toggling the checkbox still changes the display and that each alert choice still loads its wav.